The random zombie spawn in ZombieManager stores its picks in locals named temp1 and temp2. Those names say nothing about what the values are, so anyone tuning spawn odds has to trace the code to follow it. The locals need names that say what each holds, with spawn behaviour left exactly as it is.

When type is negative, the spawn code makes two choices. First it picks an index into Zombies_Level_1: Random.Range(0, 40) greater than 1 gives a random index from 0 to 3, and otherwise index 4. Then it picks the prefab: if Random.Range(0, 200) is below MapManager.get.CurLevel, it takes a Zombies_Level_2 entry at Random.Range(0, 3); otherwise it takes the level-1 entry at that index. That prefab is instantiated under the "Zombies" object. The comments already explain the odds, but temp1 and temp2 hide that one local is an index and the other is a prefab. I'll rename them level1Index and prefab. I'm not folding the expressions together or moving the random calls into a helper, because that could change how many times Random is called and in what order.

The same pass gives other vague temp names clearer ones in other scripts, such as the camera and wall positions, the player's move degree and side, the panel's music and sound flags, and RoundFlow's index and length. Every rename is local to its class, so nothing else needs to change. The result should compile, and spawn behaviour should be unchanged. A test, if one exists, only needs to confirm that the same random sequence still picks the same prefab.